ImageBuffer should plug into the shared image-provider contract like every other source, so viewers and writers can treat it interchangeably. Its GetImage should hand back a plain lazy task whose result data is the plane's raw bytes, not a buffer-specific result type.

Today ImageBuffer.GetImage returns ITask<ImageProviderGetImageResult> wrapping a GetBufferImageTask. IImageBuffer now extends IImageProvider, which declares GetImage as a non-generic ITask? whose result data is a byte[] of Width x Height x BytesPerPixel. So the buffer's signature no longer fits the contract. I'll return plain ITask. A non-null ITask satisfies the nullable declaration. I'm not making the interface generic, because the writers and max-projection sizes consume IImageProvider uniformly and a type parameter would spread to every consumer. I still need to check that GetBufferImageTask's result data really is the raw byte[] rather than the old result wrapper. Any callers that read ImageProviderGetImageResult off the typed task will need updating.

The _discoveredDatasetSize field currently spells its type through the namespace as DatasetSize.DatasetSize. I'll refer to the type directly as DatasetSize. It is worth confirming that this resolves to the model type and not to the DatasetSize member that IImageProvider requires. A test should pin down that a buffered position yields a task whose data is a byte[] of the expected length.